The event sink classes in our Excel interop layer name their callback parameters a, b, c, d and e. When someone handles worksheet events such as SelectionChange, BeforeDoubleClick or PivotTableBeforeCommitChanges, IntelliSense, the debugger and stack traces give no clue which argument is the target range and which is the cancel flag. Every sink should use the descriptive parameter names that Excel documents for each event, such as Target, Cancel, TargetPivotTable, ValueChangeStart and ValueChangeEnd. Event dispatch must behave exactly as it does today. Readable signatures make handlers easier to write correctly and make mistakes easier to spot.

Each public method in this worksheet sink checks whether its matching m_…Delegate field is non-null and, if so, calls it with the arguments it received, in the same order. SelectionChange, Change, RemoteChange, FollowHyperlink, TableUpdate and the pivot update methods take one argument named a. BeforeDoubleClick and BeforeRightClick take (a, ref b). The pivot allocate and commit methods take (a, b, c, ref d). Nothing in the bodies depends on those names, but they are the only description a caller gets. For example, it is not clear that b in BeforeRightClick is the flag that cancels Excel's default action, even though the doc comment above BeforeDoubleClick says that flag flows back to the event's caller.

The fix is to rename parameters only. I will use the names Excel gives each event: Target for the single range, hyperlink, pivot table or table object, and Cancel for the ref bool. The pivot value-change events get TargetPivotTable, ValueChangeStart and ValueChangeEnd, and PivotTableAfterValueChange gets TargetPivotTable and TargetRange. I considered adding XML doc comments that explain each a and b instead. That leaves the opaque names in tooltips and debugger locals, and it adds more text to maintain than the rename does. Renaming the parameters while leaving the doc comments as they are is the smaller and clearer change.

This is not confined to one file. The application or workbook sinks have the same pattern on the Sheet… events, the protected-view window events, AfterSave, NewChart, ModelChange and the remote events. There the names are Sh, Target, Pvw, Reason, Success, Ch and Changes. The chart sink's mouse events become Button, Shift, x and y. Its BeforeDoubleClick becomes ElementID, Arg1, Arg2 and Cancel. I want all sinks to agree so that one event does not have two naming styles. The delegate types the fields are declared with probably have their own parameter lists. I still need to look at those to see whether they use the same opaque names and should be renamed to match.

Behavior has to stay identical. Each ref parameter must still be passed with ref to the delegate, so a Cancel value the handler sets still reaches Excel. Argument order must not move during the rename. This matters most in the four-argument pivot methods, where ValueChangeStart and ValueChangeEnd are both int and a swap would still compile. The new names also must not collide with members. The fields all use the m_ prefix, so Target and Cancel should not shadow anything, but I will confirm the class has no member with those names. The lowercase x and y in the chart mouse events differ from the capitalized names elsewhere on purpose, to follow Excel's naming, and must not be "normalized."

Renaming parameters does not change the binary contract. Compiled callers and COM dispatch do not depend on C# parameter names. The only source-level exposure is a caller that uses named arguments such as a: against these methods. That is unlikely for event sinks, but I will search the solution for it.

Tests should check two things. First, a reflection check on the sink methods should confirm the expected parameter names and order, for example that PivotTableBeforeCommitChanges declares TargetPivotTable, ValueChangeStart, ValueChangeEnd and Cancel, with Cancel by reference. Second, a forwarding test should register a delegate, invoke the sink method with distinct values, and assert that the delegate receives them in the same order. It should also assert that a Cancel value set inside the handler comes back to the caller, and that calling with no delegate registered does nothing.